Text produced by the PrecisionWaveformTiming type converter does not always convert back to the same timing. When a regular-interval timing carries a time offset instead of an absolute start time, its text is read back as a date and time, so the offset is lost or the parse fails. A no-interval timing written with a date can also fail to parse. Round-tripping through text should give back an equal timing.

In the regular-interval branch with two parameters, the converter always passes parameters[1] to ParsePrecisionDateTime and calls CreateWithRegularInterval with a timestamp. A timing built from an interval and a PrecisionTimeSpan offset therefore cannot survive a text round trip. I'll first try ParsePrecisionTimeSpan on that field and build the timing with the offset. If that throws FormatException, I'll fall back to the existing date-time parse. I use a try/catch rather than checking the text's shape myself because that keeps the decision inside the same culture-aware converters that wrote the text. The no-interval branch already works this way: its first attempt, which probably reads an offset, falls back to a timestamp, but only on ArgumentException. Text like "01/02/2020" probably fails there with FormatException and escapes, so I'll catch FormatException too and use the same fallback.

If a string parses as both a span and a date, it will now be read as an offset. I should check that date strings in the invariant culture really fail the span parse with FormatException rather than some other exception. The tests should round-trip a regular timing with an offset and a no-interval timing with an offset. They should also parse "None: 01/02/2020" to the 2020-01-02 timestamp, and check that the plain WaveformTiming round trips still hold and an unknown mode still throws NotSupportedException.